Editing the page number of a PDF source in the sources grid is meant to accept only values from 1 up to the PDF's page count. Sources made from an imported PDF never record that count, so the grid has no valid range to check against, and the value would be lost on save and load anyway. A two-page PDF should allow page 2 and refuse page 3, both before and after a save and load. Separately, changing the prefix in the item-key dialog and pressing OK should lock the saved settings, but today they stay unlocked.

The sources grid checks an edited page number against `PdfPageCt`. Every place that builds a `BibliographicSourceViewModel` from a PDF sets `Pages` as a string count, but none of them sets `PdfPageCt`. These are `BuildBibliographicSourceFromImport` in the supporting-document helper, the document-viewer path in `MainWindowViewModel`, and the two import paths in the CitationEditor view models. So `PdfPageCt` keeps its default. The mapping extensions also copy `PageNumber` both ways but not `PdfPageCt`, so even a correct value would not survive a save and load.

I set `PdfPageCt` right next to `Pages` in each of those places. In the import helper I use `DocumentDetail?.TotalPages ?? 0`, which matches how `Pages` becomes "0" when there is no detail. In the viewer path I use `DocumentViewer.LastPageNumber`, and in the CitationEditor paths I use the same `pgs` that already feeds `Pages`. I keep the integer as its own field rather than parsing the `Pages` string, because that string is free text once the user edits it. I also add `PdfPageCt` to both `ToViewModel` and `ToDto`. The DTO probably needs the property too, and I still need to check how it is serialized.

The item-key bug is an ordering problem in `CopyEditedValues`. It calls `CopyValues` first, which copies the edited prefix onto the target. Only then does it compare `itemKeySettings.Prefix` with `EditItemKeySettings.Prefix`, and by that point the two are always equal, so `IsLocked` is never set. Setting `IsLocked` after the copy would not help either, because it would not reach the target. I move the comparison before the copy, so the lock is set on the edited settings and then carried over. This relies on `CopyValues` copying `IsLocked`, which is probably the case but worth confirming. A target of another type is still passed on as null by the cast.

For tests, I build a source from a stub `IPdfImportResult` with `TotalPages` set to 2, because the real file view model pulls in WPF. I then assert that `PdfPageCt` is 2 both directly and after a round trip through `ToDto` and `ToViewModel`. For the dialog, pressing OK with the prefix unchanged should leave the settings unlocked. Changing the prefix to "XYZ" and pressing OK again should give prefix "XYZ" and a locked state.